The moving platform script is hard to read in a few places. The per-frame step update goes through an extra temporary named `distance` with redundant parentheses, which wrongly suggests a distance when it is really a fraction of the leg. The `WaitTime` coroutine takes a parameter called `inty` that says nothing about its meaning. It should read clearly, with no change in how platforms behave.

Each frame the movement code computes `Time.deltaTime * speed` into a local called `distance` and then adds it to `step`. The comment above it already explains that `step` is a fraction of the current leg, not a distance, so the name works against that comment. I'll fold it into a single `step = step + Time.deltaTime * speed`. That is the same arithmetic with the same clamp afterward, so `Mathf.Clamp01` still pins the last Lerp onto `endPoint`. Arrival checks that compare against `endPoint` probably depend on that exact landing, and nothing about it moves.

`WaitTime(int inty)` selects one of three legs: 0 restarts forward from home, 1 reverses from endTransform, 2 heads straight home. I'll rename the parameter to `leg` and update the doc comment and the three comparisons to match. It is a positional int, so callers passing literals are unaffected. However, it is `public virtual`, so any overrides elsewhere still need a look for consistency, though C# doesn't require matching parameter names. Other scripts get the same treatment, such as the seat fade loops renaming `css` and `tr` to `t`. Behaviour stays identical, so a test only needs to confirm that a platform with `speed` 2 still finishes each leg in about 0.5 s once ramped up and that each `leg` value picks the same start and end points as before.